Setting a default culture for every thread in the utility depends on private static field names inside CultureInfo, which are set by reflection. That breaks whenever the runtime renames or drops those fields. The app-wide culture should be set through supported means so it keeps working across runtimes.

SetDefaultCultureForAllThreads currently calls InvokeMember with BindingFlags.SetField, NonPublic and Static on "s_userDefaultCulture" and "s_userDefaultUICulture". The comment admits this depends on those field names. If a framework version names them differently, InvokeMember throws a MissingFieldException and the culture setup fails. I'm also unsure what overwriting the user default does beyond the intent, since it reaches past the per-thread defaults. CultureInfo already has public static properties for this, DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. They give threads with no culture of their own the supplied one, which is what the method promises, so I'll assign both and drop the reflection.

One difference matters. These properties affect threads that haven't set their own culture, and they probably don't change the calling thread's culture if it was already set explicitly. Callers that relied on the old field trick may need a look. A test should set a culture through the method, start a fresh thread, and check that its CurrentCulture and CurrentUICulture match.